The code behind the weather app's main window is hard to read. The field holding the "5 days" tab content is named `contentControl5fays`, which is a typo. Some lines also carry redundant parentheses, a stray double semicolon, or a temporary variable that is returned straight away. Similar misspellings show up in other controls and windows. The names should read correctly and these small blemishes should be cleaned up, without changing anything the app does.

In the main window, the tab-selection handler creates a `TransitioningContentControl` on demand. It stores it in `contentControl5fays` and fills it with `FindControl(ModuleTypes.Detail)`. The line ends with an empty statement. The update callback, run through `Dispatcher.Invoke`, checks whether that field's `Content` is a `Detail` and calls `SetData(Days)` on it. I am renaming the field to `contentControl5Days` everywhere it is used. The field is probably declared or generated from the window's XAML through an `x:Name`, so that name has to change in the same edit or the build breaks. I still need to check that. I am also dropping the extra parentheses around the `Detail` cast and the doubled semicolon. In `GetControlKey` I am returning the built string directly instead of the temporary `p_Key`.

Behaviour must not change. The `Dispatcher.Invoke` priority stays `Normal`, and the "only once the tab has been visited" condition stays. `GetControlKey` must still build "WeatherApp_" + the module type + "_Key", for example "WeatherApp_Hourly_Key". The same cleanup goes elsewhere. `lblTmperature` becomes `lblTemperature`, which probably needs a XAML change too. `lnlControlDay` becomes `m_ControlDay`, and `aTimeSpane` becomes `aTimeSpan`. A test should pin down `GetControlKey`'s output. It should also confirm that visiting the 5 days tab still shows a `Detail` control and that a later data update refreshes it.